The string lookups in the my-item menu go through several layers of int and enum casts. Two examples are `(csHanGul.List)((int)csHanGul.List.PET_0 + m_EquipPet_Cursor)` and the manual increment of the info index. The same pattern appears across the menu, shop, item-info, sound and doc code, and in places it uses bare magic numbers or an unrelated constant instead of the named base entry. This cast noise hides which base entry each lookup starts from. It makes index mistakes easy to write and hard to spot. The code should read as plain enum-plus-offset expressions, and every label and sound should come out exactly as it does today.

In csMenu_MyItem's window refresh, each label is picked from csHanGul by an offset from a named base entry. The ITEM case uses ITEM_0 plus m_Item_Cursor for the name. It starts at ITEM_0_INFO_0 plus m_Item_Cursor times two for the two info lines, and it steps forward by one in a loop. The two pet cases build the name from PET_0 plus m_EquipPet_Cursor and PET_RANK_0 plus either the rank or m_InvenPet_Cursor. The "can't buy" message also uses PET_RANK_EX_0. Every one of these sums except the ITEM_0_INFO_0 start is written as a cast to int, an addition, and a cast back to csHanGul.List. In the loop the same thing happens with listStartInfo.

Nothing here is wrong at runtime. C# already defines addition of an enum and an integer, and the result has the enum's type. So `csHanGul.List.PET_0 + m_EquipPet_Cursor` is already a csHanGul.List and passes straight to csHanGul.Get. The double cast just makes it harder to see which base entry the offset starts from. I could write a helper that takes a base and an offset, but that is a second way of saying what the language already says plainly. I prefer bare enum-plus-int expressions. Because the value is the same, the output is the same. This covers `listStartInfo + 1` and the `m_Item_Cursor * 2` start offset too.

The same cleanup belongs in the code that shares this pattern. csMenuMng.Reset_InfoWindow_PetSkill_Txt builds from PET_0_INFO_0. The item-info helpers add offsets to PET_RANK_0 and PET_0. The sound calls in csBlock and csDoc add offsets to csSoundMng.List members. csMenu_PetShop and Get_PetNameByItemCode need more than a cast removal. The pet shop uses literal 0, 15 and 34 as bases, and the pet-name helper uses MAX_PET_TYPE as the rank base. Swapping these for PET_0, PET_RANK_0 and PET_RANK_EX_0 is only a no-op if those enum members really hold those values. I still need to check the csHanGul.List declaration for that before I change them. I can also remove a few needless temporaries in csDoc while I am there.

There are two things to watch. Subtraction, as in SND_EFT_BLOCK_TOUCH_1 minus the combo count, also stays typed as the enum. It still relies on the sound list being laid out in the expected order, and the cursors being in range, exactly as now. The cursor guards, such as m_EquipPet_Cursor != -1, keep negative offsets away from the lookups. That is true only where the guard exists, and I am not adding range checks here.

For testing, I want to check that for each cursor or rank value the menus and shop already show, the same csHanGul entry comes back as before. That means the item name and its two info lines, pet name plus rank, and the rank-ex warning text. I also want to confirm the played sound IDs for combo touches and pet voices do not change. The literal-to-named swaps in the pet shop and pet-name helper need this most, since those are the only spots where the meaning could shift.